When MainActivity is destroyed, the back-button observable it builds in its constructor is never torn down. The pipeline and its handlers can outlive the activity, which leaks it and may act on a dead instance. The subscription should end when the activity is destroyed.

In the constructor, MainActivity builds an observable with Observable.Create. The create callback stores the observer in backButtonObserver, and Sample then lets through at most one back press per 100 ms window. The result of that chain is thrown away, so nothing can ever dispose it. The subscription, and whatever the downstream handler captures, probably the activity itself, stays alive after Android destroys the activity. This matters because Android can recreate activities, for example on configuration changes, and each instance adds another subscription that never ends.

I will keep the IDisposable that the chain returns in a field and dispose it in an OnDestroy override before calling base.OnDestroy. OnDestroy is the lifecycle counterpart to construction, so tearing down there matches the lifetime of the activity. The disposal call is null-conditional so it is harmless if the field was never set. A test should check that after OnDestroy a back press reaches no handler.